In the callout properties panel, the fill and border colour swatches are shown when the selected callouts disagree on colour and hidden when they agree, which is backwards. Border thickness is also cut down to a whole number, so 2.7 shows as 2. Because refreshing writes values back to the callouts, that rounding can change them. The swatches should appear only when the colours agree, and fractional thickness should be kept.

Today the callout refresh handler sets ShowRemixCalloutFillColorSwatch and ShowRemixCalloutBorderColorSwatch directly from FillColorIsIndeterminate and BorderColorIsIndeterminate. The swatch therefore appears exactly when the colours are mixed, which is inverted. I will negate both flags. RemixCalloutBorderThickness is assigned (int)args.BorderThickness. That cast truncates toward zero, so 2.7 is stored, and probably sent, as 2. I will assign the thickness directly with no cast. The shape handler has the same two faults, plus a checked Int32 cast that can throw and abort the rest of its refresh. I am fixing it in the same way so the two panels stay in step.

Dropping the cast only works if the RemixCalloutBorderThickness property, its backing field, and whatever pushes it to the panel accept a fractional type. I still need to check and widen those, and the bindings that may expect an integer. The casts on FillColor and BorderColor stay as they are. Tests should pin that a fractional thickness like 2.7 survives unchanged, and that each swatch is hidden when its colour is indeterminate and shown when it is not.